The NewAppnt page hard-codes the number 4 in two places: in the Save link that GenCommand builds, and in the post-back check that decides whether to save. A comment asks that the two be kept in step by hand. They should share one named save command, so they cannot drift apart.

Today Page_Load reads the "cmd" form field and calls saveItem only when it equals 4. GenCommand separately writes the literal 4 into the onAct call on the Save link. If someone changes one of these and not the other, Save silently redraws the page instead of saving. The comment is the only guard. Other pages like EditNote and EditTask repeat the same 4, and FindDate already refers to CMD_FIND, so probably the base PageBaseS holds the command constants. I will use CMD_SAVE from there rather than a local constant, so every page shares one value. Whether CMD_SAVE is 4 still needs a look; if it is not, the value sent to the browser changes.

Both the Page_Load check and the GenCommand link should use the same name. I will also rewrite the comment so it no longer names the number. A test should check that posting the value the Save link emits leads to saveItem.